Two game behaviours have no test today. After a one-finger drag on the camera, keeping the finger on the screen without moving it should leave the camera's orbit angle where it is, not keep it drifting. And a killed enemy's body that the player walks away from without eating should disappear within about 4 seconds, while a replacement enemy still spawns so the number of those enemies stays the same. Both should be pinned down by tests so they cannot regress unnoticed.

The camera test currently sends "touch 400 240", "touch 460 240" and "untouch" in one Do call and then only asserts that SmoothFollow.RotationY is positive. That shows a drag rotates the camera. It cannot show whether the angle keeps changing while the finger is held still, because the finger is lifted right away. I will split the sequence. I read RotationY right after the second touch while the finger is still down, wait 0.3 s, then untouch. The test asserts that the saved value is positive and that RotationY still equals it. Exact float equality is intended here, since any movement at all means the camera is drifting. The pinch check that follows stays as it is.

The eat test kills an enemy, presses OK, and after 2.1 s checks that the eaten enemy is gone. I will extend it with a body that is not eaten. First I count the Charactor objects whose name starts with "long0", before any kill. Then I kill the next enemy returned by Player.Enemy() and move the player 100 units back on z so the body cannot be eaten. After waiting 4 s, the body should be null and the "long0" count should match the starting count, which means the replacement still came. Starting from the count before any kill means the earlier eaten enemy's replacement has to be there too.

The count uses LINQ and Object.FindObjectsOfType. I still need to check that the file imports System.Linq and that Object resolves to UnityEngine.Object and not System.Object. If the game does not yet remove the body or hold the camera still, the matching behaviour code has to change as well. This test only states the expected outcome.